The black list XLSX report currently comes out with headers but no data rows, because the body is never written. The generated spreadsheet should contain each black list entry beneath the headers, without overwriting the header rows, so the report is usable.

In the constructor's try block, init runs, then creteHeaders, and nothing else, so the body-writing method I already have, createBody, never runs. That is why only headers appear. Even once it is called, the body start row is fixed at _fila = 2, with a comment saying body rows start directly under the first header row. If the headers take more than one row, which _filaHeaders suggests, the body would overwrite them.

I'll call createBody right after creteHeaders, since it needs both the worksheet from init and the final header position. Inside createBody, after the max counts for creditos, localizaciones and operaciones are computed, I'll set _fila to _filaHeaders + 1 rather than relying on the field's initial value. I'm assuming _filaHeaders ends up as the last header row; that needs a look in creteHeaders. An empty _body still yields headers only. A test should check that the first data row sits just below the last header row and that the header cells are unchanged.